In the taxi route list adapter, the text view that displays the trip date is held in a local named `tvJam` ("hour"), even though it shows a full day-and-date string. The name misleads readers. It should be named for what it actually holds, with no change in behaviour.

GetView looks up Resource.Id.tvTanggal but stores the result in a local called `tvJam`. Later it assigns that view the date formatted as "dddd, dd MMMM yyyy". No time of day goes into it. The hour-related data, `jamVehicle`, goes into `tvVehicle`, so anyone reading `tvJam` would expect to find it there and would be misled. I'm renaming the local to `tvTanggal` so it matches both the resource id and the value it receives. The other choice would be to leave the name and add a comment, but that keeps the mismatch in place.

This is a naming cleanup only. The same view is found and given the same text, so the layout and output stay the same. I'm doing the same kind of fix in the companion adapter, where `tvTarifDiskon` actually holds the normal fare. The locals `tvVehicle` (tvIP) and `tvPrice` (tvStatus) also sit on mismatched ids, and they probably deserve a look too. No new test is needed beyond confirming the date still renders in the current culture.